The clipboard window's mapping from a clip's source device to its label ("电视", "手机", "平板", "电脑") no longer matches the device-type values in the shared IPC data protocol. Each remote clip should again show which kind of device it came from, with unknown sources still labelled as a generic device.

Today ClipDataModel switches on ClipboardSyncDataSource using the members TV, PHONE, PAD and PC, and maps each to Resources.TV, Resources.Phone, Resources.Pad and Resources.PC. Anything else falls through to Resources.Device. The protocol enum the window now receives over the pipe from PcCSharpIPC.IPCDataProtocol names these sources Tv, MobilPhone, Pad and Computer, so the old arms no longer line up with it. I will point each arm at the matching new member and keep the resource strings and the discard fallback exactly as they are. The labels do not change, only the enum names they key on. I prefer this to adding a translation layer between two enums, because the window should consume the protocol type directly.

Other places that still use the old member names probably need the same rename, and I still need to look for them. A test should check that a remote Tv clip reads "来自电视" and a MobilPhone clip reads "来自手机". It should also check that a local clip with CopySource.NO_TYPE gets an empty label. That empty label probably depends on logic elsewhere in the model, so the test protects it too.